After a sample-design test runs, the helper closes every open form except the main window. That includes forms that were already open before the test's work began, which are not the test's to close. Only the windows the test's work opened should be closed, so that other open windows survive and later tests see a stable UI.

Today OnSample opens the sample copy through m.OpenFile and runs work(m). In the Finally block it then closes every form in Application.OpenForms other than m. That filter is too broad. Any form already open before the work ran gets closed too, for example a window another helper or an earlier step left up on purpose. The doc comment says "left open", which matches this over-eager cleanup.

I'll take a snapshot of Application.OpenForms as a list right after the file is opened and before the Try. In the Finally block I'll close only what Except(before) returns. That still excludes m, since m is in the snapshot. It also keeps pre-existing forms. A form opened during OpenFile itself would count as "before", which is probably fine because Answering handles that dialog. I'll change the wording of the doc comment to match. A test should open a form before OnSample and check that it is still open afterwards, while a form opened inside work is closed.